In the highscores list code, the loop that builds one row per entry keeps the chosen rank template in a variable called `putobject`. The name says nothing about what the variable holds, so the first/second/third/other branching is harder to read than it should be. The variable should be renamed to describe its role, with the list showing exactly what it shows today.

The loop walks `highscoreList`. For each index it picks `buttonFirstPlace`, `buttonSecondPlace` or `buttonThirdPlace` for the first three entries and `buttonXPlace` for every later one. It then writes the position (`a+1`), the name and the score into that object's TextPosition, TextName and TextScore children, and instantiates it under `scrolllistContentHighscore`. The existing comment already calls the chosen object a template whose texts are set before `Instantiate`, but the variable is named `putobject`, which hides that. I'm renaming it to `rankTemplate` so the name matches the comment and makes clear that it is a per-rank prefab being filled in and copied, not the row that ends up in the list. The same kind of cleanup is happening in other scripts, such as `aux` becoming `point` and `NewsSnap` becoming `BadWordSnap`.

This is a pure rename. I'm not touching the branch order, the `Find` paths, the order in which texts are set, or the `Instantiate` call, so runtime behaviour should be the same. The thing to get right is replacing every use inside the loop, so no stale reference is left. A check should confirm that indices 0, 1 and 2 get their own templates, that index 3 and beyond use `buttonXPlace`, and that each row shows rank a+1 with the matching name and score. The error branch that logs "DATA NULA" stays as it is.